The save-and-approve logic for sale order bills checks the save result against `MsgType` members that have Chinese identifiers. `MsgType` is moving to English member names, so these checks need to use the new names. Behaviour must not change. A save that only warns that stock would go negative is still retried once. A bill is still approved only when the save reports success. Unused using directives at the top of the file should also be cleared, so the file builds cleanly and stays readable.

The result type is read in two places today. In the first, a save whose result type is `MsgType.注意` and whose message contains "会造成库存数量为负" is retried. The code sets `saleOrderBillHead.CheckIndex` to -1 and saves again. After that, only a result of `MsgType.验证成功` leads to approval, with the assigned ID copied back first so a new bill no longer carries -1. The second place, further down, checks `_BillResultOutput.Result.Type` against `MsgType.验证成功` before approving. Every comparison has to point at the member that means the same thing under its new name. The confirm-with-warning case becomes `WithBillConfirm`, and the success case becomes `Success`.

I only rename the references. I don't compare against raw integers or add local aliases, because the named members keep the intent readable. The numeric values behind the renamed members probably need to stay the same if results are serialized or stored anywhere. That still needs a look where the enum is defined. The message-text check stays as it is, since the retry depends on that exact Chinese phrase and not on the type alone. Any other warning still falls through without approval.

The usings I drop look unused: `Galbenia.Web.Aop`, `TelriDor.Ext`, the page and post result models, `TelriDor.Utilities`, and the allot-bill public service. The compiler will confirm this. Other invokers have the same kind of clutter and probably get the same cleanup. A test should pin down a few things. A negative-stock warning causes exactly one resave with `CheckIndex` set to -1. A successful result triggers approval with the newly assigned ID. Any other warning type leaves the bill unapproved.